Removing selected rows from the NP grid, whether through the toolstrip button or by double-clicking a cell, fails or leaves the bound table out of step. It happens because the grid is bound to ptable. Removing rows should delete them from the underlying data. Then rebinding and later processing see the correct rows.

Both NPRFPToolStripButton_Click and NPDataGridView_CellDoubleClick loop over NPDataGridView.SelectedRows and call NPDataGridView.Rows.Remove(row). Right after the loop they reassign DataSource to ptable. The grid is data-bound, and removing rows straight from the grid's Rows collection is probably the root of the trouble. It either throws or drops only the visual row, so ptable keeps the record and rebinding brings it back. The fix is to act on the data source: each row's DataBoundItem is a DataRowView, and calling Delete() on it marks the underlying DataRow as deleted. A default view then hides it.

I'll apply the same change in both handlers, since they share the loop. The call relies on late binding on DataBoundItem. That works only if it is really a DataRowView and Option Strict is off, which still needs a check. Casting with DirectCast would be stricter.

Edge cases need a look. Deleting while iterating SelectedRows may shift the collection. The new-row placeholder has no bound item. Added rows vanish outright, while existing ones stay as Deleted until AcceptChanges.

A test should select several rows, trigger each handler, and confirm ptable's visible rows shrink accordingly without an exception.